The grid-binding helper in this page has a leftover "v5" suffix on its name, which suggests there are other versions when there is only one. Give it a plain, descriptive name so that readers are not left hunting for variants and the callers read clearly.

The page has a single private method, BindGridv5, that binds the grid. Three handlers call it: Submit, Button5_Click, and the one that clears TextBox4 before rebinding. The method's comment says that on a failure the grid keeps whatever it was last bound to and the user is told. The "v5" suffix tells a reader nothing, and it hints at versions 1 to 4, which probably do not exist in this class. I am renaming it to BindGrid. The behaviour does not change, including the rebind with an empty ID string after TextBox4 is cleared.

Because the method is private, the only references should be inside this class, and I update all three call sites. I still need to check the markup and any partial class file for a string reference to the old name, since reflection or a markup binding would not show up as a compile error. I am not renaming other unclear identifiers such as Button5 or Btnstn, because their names are probably wired to the markup. There is no new behaviour to test. A build, plus a quick check that Submit and Button5 still fill the grid, is enough.